Type references in the interop interface declarations inside namespace LanroLio, such as LanroLio.ModelDoc2 and LanroLio.Component2, are written as relative names. If a nested namespace or type named LanroLio ever comes into scope, these references can bind to the wrong thing or fail to compile. They should always resolve to the root LanroLio types.

The IAccessSelections declaration at DispId 14 takes its topDoc and component parameters typed as LanroLio.ModelDoc2 and LanroLio.Component2. The interface itself sits inside namespace LanroLio. C# resolves a qualified name like that starting from the innermost enclosing scope, so anything else named LanroLio that is closer would win the lookup. I could drop the prefix, since the code is already inside the namespace. But a bare ModelDoc2 is just as open to shadowing as the prefixed form. Adding global:: anchors the lookup at the root namespace and leaves the meaning unchanged in today's build.

The same pattern runs through the sibling interface files, on IAccessSelections, IAccessSelections2, IGetBodies, ISetBodies, GetCustomBendAllowance and others. I will qualify every one of them the same way rather than only this file. The marshalling attributes and DispIds stay as they are. Only the type spelling changes, so the COM signatures should be the same as before. A compile-only check is enough to confirm that. A useful extra test declares a conflicting nested LanroLio and confirms the code still builds.